A thread whose message carries no circle or topic (no AppID or ChannelID) makes thread-list population throw, so such threads never appear. They should be listed like any other thread, with an empty tag, so one loose message does not break the whole list.

When ThreadModel builds an entry from a message with no AppID or ChannelID, BaseTag stays null. The following-tag step then reads threadModel.BaseTag.Tags unconditionally, so PopulateFromMessageWithUserID throws on such a thread. The existing comment there already admits it. The fix is to read BaseTag?.Tags and add "following" only when that list exists. I considered creating a default BaseTag so the tag line always works. That would make up a circle or topic the message never named. Skipping the step matches the data and leaves the once-only check on "following" intact. The same model also raises "hasMention" instead of "HasMention", so bindings to HasMention are never told of changes. I correct that name in the same file.

In the existing test for tagged threads, I add a PVThread built with a null second argument and a message with only an ID and markup text. Populating a list with just that thread should yield exactly one entry whose Tag is the empty string. That pins down both things: the thread is no longer dropped by an exception, and it is listed with no tags. To build it, the test needs the host returned by ShowTopic, so I capture it.